Two problems show up when entering second-floor walls on the plan. First, when the X or Y wall list already holds 100 walls and a new wall lies strictly inside an existing one on the same line, the split logic tries to add one more row and fails. It should instead fall through to the normal wall-limit handling. The first-floor wall entry has the same split check and needs the same fix. Second, when one new wall fully covers several existing walls, some covered walls can survive. Every fully covered wall should be removed.

In the second-floor X and Y wall handling, the split case (Case 1) fires when the new wall sits strictly inside an existing wall on the same line. It shortens that wall and writes the remainder into row coun + 1 of x2F_Kabe.ichi or y2F_Kabe.ichi. Nothing checks how many rows are in use. With coun at 100 there is no row left for the remainder, so the write probably goes past the array's capacity. I'll add coun < 100 to both split conditions. A full list then skips the split and the input goes on to the existing limit test, which is the path that already deals with "too many walls". I prefer that to enlarging the array or adding a separate error branch here, because the limit test already has the right behaviour. The first-floor split checks on x1F_Kabe and y1F_Kabe get the same guard.

Case 4 zeroes any wall the new input fully covers and lowers coun, leaving a gap that later compaction closes. The loop runs i from 1 up to coun, and coun shrinks while the loop runs. After a removal the upper bound drops, so rows near the end of the live range are probably never visited, and a second or third covered wall can be left in place. Running the loop from coun down to 1 fixes this. The start value is read once, each index is visited once, and lowering coun only affects rows the loop has already passed. The compaction that follows should still be checked to confirm it handles several gaps.

Tests should cover three cases. A split attempt with exactly 100 walls should reach the limit path with no out-of-range write and no duplicate message. A split with 99 walls should still split normally. One X input and one Y input that each cover two or three existing walls, including the last live row, should leave none of them behind.